Copying a VProtocolRef makes the copy share the source's per-thread cached protocol, so resolving one reference can change what the other returns. After deserialization the cache is also missing entirely. Each reference, whether copied or deserialized, should have its own working cache.

The copy constructor of VProtocolRef reuses iRhs.mpProtocol when it is non-null. Only when it is null does it create a new ThreadLocal<VProtocol>. The effect is that a clone made through Clone(iParent) and its source share one per-thread slot. If the clone is resolved under a different parent, it can overwrite or read the source's cached VProtocol. The fix is to give every copy a fresh ThreadLocal. I don't want to copy the current value into the new slot, because the cached protocol probably depends on the parent context, and ThreadLocal values cannot be carried across threads anyway.

mpProtocol is marked [NonSerialized], so a deserialized instance has it null. The cache presumably gets dereferenced without a null check, so I'll add an [OnDeserialized] callback that creates the ThreadLocal. That needs System.Runtime.Serialization. Tests should check two things: a clone's cached protocol does not affect the source's, and a deserialized instance has a usable cache.